A drill's fuel update can fail when its fuel-info field has not been set yet, for example on a fresh drill or one with fuel just added. The needed-fuel calculation then reads the fuel amount from nothing. Drills should refuel correctly from whatever is in their fuel inventory.

In DrillInstance's fuel routine, neededFuel is computed right after lastFuel is recorded. That is before the empty-inventory check, and it divides by currentFuelInfo.fuelAmount. If currentFuelInfo is null, which probably happens until a first fuel item has been consumed, this dereferences null. That happens even when the inventory is empty and the method is about to return fuelLeft anyway. So two things are wrong: the order, and the missing fallback for the fuel type.

I'll move the calculation below the fuelInv.IsEmpty() early return. Then, when currentFuelInfo is null, I'll fill it from the first resource in fuelInv.GetAllResourcesInInv(), since the inventory is known to be non-empty at that point. I'd rather pick up the real fuel type than guess a default. The later possibleFuel logic already starts from currentFuelInfo, so it should pick this up. A test should cover a new drill with empty fuel (no exception, fuelLeft returned) and a new drill given fuel (neededFuel based on that fuel's amount).